Adjustment layers that end a drawing with a mask are never recorded in undo history. Image layers, on the other hand, are treated as newly created, so ending a drawing can wrongly discard them. After drawing, undo and redo should see exactly the layers that were really made. A layer that ends its drawing with a real mask should become a normal, undoable layer. A layer created from an image file should never be removed when a drawing finishes.

Right now the image-layer path builds a Layers.LayerModel from the composer layer, both at creation and in the redo callback, and never touches IsNewLayer. The model's default for that flag is probably true, so the image layer looks like a fresh, unconfirmed layer. The end-of-drawing logic near the bottom of the file removes a new layer through RemoveLayer when it ends without a mask. That check can therefore pick up an image layer. I want to set IsNewLayer = false at both construction points. The redo model has to carry the flag as well, because redo wraps the same engine layer in a fresh model.

At creation, the adjustment-layer path writes only certain mask types, such as Luminosity, into history. The other types are deferred to SaveAdjustmentLayerToHistory. But the end-of-drawing branch only handles the discard case, so the deferred save never runs. I'll add an else branch: if newLayer is not null and a mask exists, call SaveAdjustmentLayerToHistory(newLayer.Id). I still need to check that SaveAdjustmentLayerToHistory clears IsNewLayer itself. If it does not, the layer could later be discarded after it has already gone into history. Tests should cover three things. An image layer survives a finished drawing, including after undo and redo. A deferred-type adjustment layer that gets a mask can be undone and redone. One with no mask still disappears without leaving a history entry.